When a document is cloned, the child items of a complet or suite should point at the cloned parent item, not the original one. The cloning code still checks relation types through an older enum. It needs to use the same relation-type values that item transfer now writes, so these parent links stay correct.

After cloning, the loop over cloneItems remaps ParentItemGuid through mappingDictionary. It only does this for items whose RelationType is one of DocumentItemsRelationTypeEnum.KitVariant or KitPriceSum. Code elsewhere now builds complet and suite children with DocumentItemRelationType.CompletRelation and SuiteRelation, for example TransferCompleteOrSuiteChildItems. If the old enum's integers do not match those values, the filter probably skips real complet or suite children, and their parent link keeps pointing at the source document's item. I'll switch the filter to CompletRelation and SuiteRelation and leave the remap itself as it is. Keeping a second enum in step with the first would only let the two drift apart again.

GetValueOrNull still sets the link to null when the parent is missing from the map. Items without a ParentItemGuid, or with other relation types, stay untouched. A test should clone a document with complet and suite children and check that each child points at the new parent's Guid, while items of other relation types keep their original parent Guid. Other places that still use DocumentItemsRelationTypeEnum still need a look.